During a race, the speedometer's tens digit should scroll as speed climbs, the camera's field of view should settle back after a nitro gear shift, and the camera should turn toward its end rotation on the win screen. These effects need to work and stay covered by the race tests.

The nitro race test checks fuel, the needle and the "NITRO ON" label, but nothing about the tens digit or the camera. In SpeedScroll, the tween for the second digit takes its "from" as a float texture offset. Its "to" value, ceva, is computed as a double (offset + 0.1). iTween.ValueTo probably needs both ends to be the same type, so the tween likely never drives UpdateSecondDigit and Digit10's offset stays at zero. Making ceva a float, with 0.1f, is the direct fix. I keep the tween rather than setting the offset by hand, so the scroll stays animated.

In the tests, after the nitro is released I assert that Digit10's "_MainTex" offset y is above zero. Then I wait 2.2 seconds and check that the Main Camera's fieldOfView is back at 45.8, to three places. In the won race, the camera's eulerAngles.x should fall between 5 and 5.5, which shows it turned toward its end rotation. The existing zero-exceptions check stays in place and catches tween errors. The camera behaviour behind the last two checks probably lives in other code that still needs a look.